The profile panel's XP bar has stopped building now that the rank info's progress-to-next-rank percentage is no longer a float. The bar should again compile and fill in proportion to the player's progress, so profiles keep showing rank progress correctly.

The XP bar fill is sized with SetSizeWithCurrentAnchors, which takes a float width. That width is (xpBarFrame.rect.width - 4) multiplied by rankInfo.xpRequiredForNextRankPercent. The percentage is probably now a double, computed by the rank calculation elsewhere, which I still need to confirm. A float times a double gives a double, and C# will not narrow that to float on its own, so the call no longer compiles.

I could change the field back to float, but that would spread into whatever computes and stores the rank info. The smaller fix is an explicit float cast on the percentage where it is used. The percentage is a fraction of the frame width, so any precision lost is invisible in a UI width. The fill rule, the 4-unit margin and the XP label text stay as they are. A test should check the documented case: a 204-wide frame at 50% gives a 100-wide fill, and 0% and 100% give 0 and the full inner width.